Formulas in battle logic need to read a unit's values. Today a formula has no agreed way to refer to a unit property such as armor, health, owner or control flags, or to ask how many statuses a unit has. Formula evaluation needs fixed, named identifiers for these so it can resolve them consistently.

The battle code already has partial classes such as Events holding interfaces like IApplyStatusEvent, but the unit type used by formulas has no fixed numbering for the values it exposes. A formula that reads a unit value has to map a reference to a concrete property. I want that mapping held in one place so the lookup code and the formula definitions agree on it. I'll put two private enums inside a partial UnitType. PropIds lists the stat, flag and state values: AbilityPower through CriticalStrikeDamage, the control flags NoSelfMove through Uncontrollable, Owner, and the bush and visibility flags. StatusFuncIds holds StatusCount for now.

An enum is better than a string-keyed dictionary because its ordinal is the index into the Properties and Functions arrays. That makes the order matter. It has to match the order in which those arrays are filled, probably in another part of UnitType. Reordering either side would quietly break lookups. A test should check that each enum ordinal points to the intended property and function, and that the array lengths match the member counts.